Every public database call in this module (reading a table, running a statement, inserting a row, reading a single value) repeats the same steps: open a connection of its own, build the command, bind each value as @p0, @p1 and so on with nulls sent as database nulls, then close everything. I want those shared steps written once so the four calls differ only in what they do with the command. Callers must see no change in behaviour, parameters or results. This matters because a later fix to connection or parameter handling should happen in one place, not four.

Today each of Get_DataTable, Execute, Insert and Get_Scalar opens its own Using block on a MySqlConnection built from Connection_String(), calls Connection.Open(), and asks New_Command for a command with the values bound as "@p" plus the index, with Nothing turned into DBNull.Value. Only the last step differs: loading a DataTable from a reader, ExecuteNonQuery, ExecuteNonQuery followed by LastInsertedId, or ExecuteScalar. New_Command removes only the command construction and the parameter loop. The connection lifetime is still copied four times.

I want one private generic Run(Of T) that takes the SQL, the values and a Func(Of MySqlCommand, T). It owns the connection's Using block, opens it, binds the parameters and returns whatever the function returns, so the connection is disposed on every path, including when the function throws. I could instead keep New_Command and add a helper that hands back an opened connection or command. But then each caller still has to dispose it, and the duplication I want gone stays. A callback keeps the scope in one place. New_Command folds into Run since nothing else needs it here, though I should search the project for other callers before removing it.

The details to keep: Get_DataTable still disposes the reader inside the connection's lifetime and returns the table after the reader is closed. Insert must read LastInsertedId from the same command right after ExecuteNonQuery, inside the callback, while the connection is open. VB should infer T from the lambdas as DataTable, Integer, Long and Object, matching each public return type. Execute's single-line lambda yields Integer and Get_Scalar's yields Object. The command itself was never disposed before and still is not, so that stays as it is. A ParamArray call with no values gives an empty array and binds nothing, as before.

A test should pin down each function against a real or test database. Null values reach the server as NULL. @p0 and later placeholders bind in order. Insert returns the new row's id. Execute returns the affected row count. Get_Scalar returns the first column of the first row. Get_DataTable returns a fully loaded table, and the connection is closed afterwards, including after an SQL error.